The S3SQLLayer code carries confusing local and parameter names. setVersion takes a parameter called sApplicationName even though it stores a version number, and the row-to-Hashtable loop uses opaque names like ohtemp and ikk. The names should describe what the values actually are, with behaviour unchanged.

In the loop that turns each DataRow into a Hashtable, the row's ItemArray sits in a variable called ohtemp. The loop index is ikk, and each field name in lfields is paired with the value at the same position. setVersion assigns its argument to sVersion, but the parameter is named sApplicationName, which misleads anyone reading the signature or IntelliSense. This is part of a wider naming cleanup that also fixes typos like crateMeasureTableIfNotExists and getEnglisByNative elsewhere, so I only rename here and leave the logic alone.

I'll call the row values aValues, use a plain i index, and name the setVersion parameter sVersionNumber so it matches what gets stored in sVersion. Callers pass the argument by position, so they probably need no edits, but a quick search for named-argument uses of sApplicationName is worthwhile. The loop still walks up to lfields.Count and indexes ItemArray the same way. Any existing test should confirm that setVersion followed by getVersion round-trips the value and that the Hashtable results are identical to before.